The scan always pings one fixed default device address, 192.168.1.200, before it runs, so a device still at its factory address shows up in the table. Devices or networks that use another default cannot be found that way. That address should be settable in the application's config under DefaultDeviceIpAddress, with no rebuild.

Right now the scan builds the default device address from the bytes 192, 168, 1, 200. It pings that address once with a 2 ms timeout before it works out the network range. The comment there states that this ping is what lets a device still at that address show up in the table. Because the address is fixed in code, changing it means rebuilding the program, and a test LAN on another subnet, such as the 10.77.0.x hosts the ping tests use, can never reach it.

I will read the address with ConfigurationManager.AppSettings["DefaultDeviceIpAddress"] and pass it to IPAddress.Parse. appSettings is the standard place for this and needs no new settings class. The app config then needs that key, set to 192.168.1.200 to keep today's behaviour. The project probably also needs a reference to System.Configuration. A missing key or a malformed value makes Parse throw, so the config has to ship with the key. A test should pin down that the configured address, not a fixed one, is pinged before the scan.